In the clip code that looks up a clip's track, the local variable for the track returned by GetTrackAndIndex is named trackId, but the value is used as a track index. The misleading name invites mixing up track IDs and indices. Rename it so it reflects what it holds, with no change in behaviour.

When both _ParentSequence and Source are set, the code calls _ParentSequence.GetTrackAndIndex with Source.ObjectId and gets two out values. It then passes the first one to GetTrackSourceCategories to learn whether the track is video-only, audio-only or a mix, and that sets which monitoring stays enabled. The first out value is declared as trackId, while its partner is clipIdx. The method name says "Index", so the value is probably a position rather than an object identifier. Reading "trackId" next to Source.ObjectId suggests an ID, and that could lead someone to hand it to an ID-based lookup.

The fix is only a rename to trackIndex, covering the declaration, the out argument and the GetTrackSourceCategories call. I keep clipIdx as it is to limit the scope. Nothing else in the file changes, and since only the local name differs, behaviour is identical. A test is not really needed. The existing behaviour, where monitoring is enabled per track type, should simply still hold.